In the communication code, the routine that reads the partition states and the rotateMatrix helper use placeholder local names such as temp and tempRes. These names give no hint of what the values hold. The matrix is first a list of per-partition byte rows, and the rotation then packs bits into bytes for each output row, so the code is hard to follow. I want the locals renamed for what they represent, with behaviour left exactly as it is.

Right now the partition reader builds a list of byte lists called temp. There is one row per partition across the 14 iterations, and each row is filled from parseReadMemory results. It then passes temp to rotateMatrix. Inside rotateMatrix, for each column and each bit m, a second temp collects output bytes, and tempRes accumulates bits from successive rows at position pos. The byte is flushed when pos reaches 8 or the rows run out. Reusing the same name temp in two methods for different shapes of data is the main source of confusion. I'll rename the outer list to partitionRows, the inner list to outputRow, and the accumulator to packedByte, because that is what each one is.

This is purely a rename. The loop bounds, the mask test, the flush condition (pos >= 8 || row >= data.Count) and the return value stay untouched. I'm not reworking the algorithm into something like bit arrays, because that would risk changing the output layout that callers probably depend on. The same kind of cleanup is being applied in sibling files: getFlag's index names, the Strelec packet buffers, and the hash helper. A test should pin rotateMatrix's output for a known input. It should include a row count that isn't a multiple of 8, so the partial final byte is covered. That confirms the output is identical before and after the rename.